Deleting several selected rows in the training data grid can remove the wrong rows when the selection is not in ascending order, since removing one row shifts the others. Also, the Delete button currently lets any user delete records, even those not permitted to delete.

DeleteData takes the handles from gvData.GetSelectedRows() and walks them from the last index to the first. The comment assumes this means highest handle first, so removing a row never shifts handles still to be processed. Nothing guarantees GetSelectedRows returns handles in ascending order, though. Selection order probably follows how the user clicked or ctrl-selected. If a lower handle comes later in the array, it is deleted first and every higher handle still to be processed points to a different row. Sorting the array before the loop makes the comment true without rewriting the loop. I prefer that over collecting row objects first, because the rest of the method stays as it is.

In btnDelete_Click I check UserSession.HasPermission(PERMISSION_DELETE) before the confirmation prompt. A user without the right is then never asked to confirm, and DeleteData is not called. PERMISSION_DELETE still needs to be confirmed as defined for this form. Tests should cover a non-contiguous selection made in descending or mixed order and check that exactly those rows go. A second test should check that a user without the permission gets no prompt and no deletion.